When a manager opens Reports from the main menu and then presses Close on the reports page, the main menu comes back but still shows the reports page. Close should return the main menu to the blank page it showed before Reports was opened.

ShowPrevious decides where to go when a list closes. If the previous screen was "SalesScreen" and a sales page exists, it reselects that page. Otherwise a user with rightManagerMenu gets ShowManagerMenu, and anyone else gets ShowSalesScreen. When Reports is opened from inside the main menu there is probably no previous screen, so prev is an empty string. ShowManagerMenu only brings the menu tab forward. The menu's own inner tab control, xMainMenu's xtraTabControl1, is left on its reports page, so Close appears to do nothing.

I'll keep the branch structure and add one step for the manager case when prev is empty: ask the xMainMenu inside tabMainMenu to navBarGroup_ShowHide("Clear"), which should bring back its blank page. The cast uses "as" with null-propagation, so a differently typed first control is skipped rather than thrown on. Managers returning from other screens are unaffected. A test should log in a manager, click barReports, close via tileClose, run timerMain_Tick, and check that tabMainMenu and its tabBlank are selected.